Starting level 1 of the Maxicon, bakery or sandwich city from its map makes the level screen's sprite loading (InGameState.AssignSprites) throw. The host-side kitchen wiring leaves the beverage machine's cup sprite table too short for the bakery's and the sandwich city's loops, and fills it with empty names. It also sets up nothing for the smoothie names or the per-city sprite lookups that the loading expects. Each of these levels should load its sprites without exceptions, so that level 1 starts the way it does in the real game.

Right now the beverage machine setup builds `bm.colaSprites` as 4 entries, each holding a two-slot `sprites` array and a `spriteName` array of two nulls. The level screen's sprite loading reads that table by upgrade level. By its comment, the bakery's and the sandwich city's loops run to their 8-long sprite tables, so indexing stops past the fourth entry and throws. Where the index is in range, the names are null, which probably fails as well. So I make the table 8 long, matching what those loops read, and give every level a pair of names, "Cup" + l + "_0" and "_1". Sizing it to the longest reader is simpler than making each city trim its own table.

The Maxicon city serves smoothies through the same BeverageManager, so after its `Drinks(3, 1300f, 100f)` call I rename its first four levels to "Smoothie" + l + "_0/_1". Four is the length of the table that existed before, and I am assuming that is what that city reads; it still needs a check against its loop. Each city setup also ends with a call to `BSprites` (2 for Maxicon, 3 for the bakery, 4 for the sandwich city, given `km`). That helper fills in whatever per-city sprite tables AssignSprites walks, and I still need to confirm it covers every table the loading reads for those cityIDs. The calls go last so the kitchen objects they refer to already exist.

For tests, the three level-1 tests should go through a helper. It keeps the boot log and captures Console.Error while `Play.ToLevel1` runs, then asserts that no logged exception mentions AssignSprites and prints the ones it finds. Otherwise these exceptions are swallowed and the gameplay assertions still pass.